The Unity rule interpreter no longer builds after the shared rule types were reorganised. Its imports point at namespaces that moved or no longer exist. The ONVIF coordinate helpers it calls were renamed. The name `Const` may now resolve to more than one type. I want the interpreter compiling again, with rule zones still converting between camera coordinates and on-screen positions exactly as before.

The interpreter turns polygon points between the camera's ONVIF space and absolute positions inside `maxBounds`. `ToAbsolutePoint` normalises an ONVIF point through `Const`, then scales it by the rect's width and height. `ToOnvifPoint` divides by width and height, then converts back through `Const`. The arithmetic is fine. What broke is everything around it. `Primitives` is now a static class under `Broker.Ui.Rules.Types`, so it has to come in through `using static`, not a namespace import. The Configuration, Descriptor and old Primitives imports are stale, so I drop them. Another `Const` probably exists elsewhere in the rules code, so I alias `Const` to the one in `Broker.Common.Services.Onvif.Types`. That is explicit and better than fully qualifying every call. The helpers become `OnvifToNormalizedPoint` and `NormalizedToOnvifPoint`, and the direction in each method stays the same.

The conversions keep their current behaviour. That includes dividing by `maxBounds` width and height, which still assumes a non-empty rect, so I leave that untouched. A test should round-trip a point through both helpers for a non-square rect and get the original back. It should also check that the corners of the ONVIF range land on the rect's corners, which shows the renamed helpers were not swapped. Other callers of the old helper names probably need the same rename, and that still needs a look.